In guide battles, the boss fight UI can handle one enemy character event several times. This happens when the enemy team setup runs more than once, so one death can drop duplicate chests. Separately, the ultra-cast scan can run past the shown player panels when the challenger count is larger than the displayed slots. Each event should be handled once, and the scan should stay within the displayed panels.

Right now, during a guide battle, the setup path adds HandleCharacterEvent to each enemy character's CharacterEvent and never removes it first. The existing comment says so itself. If this setup runs again for the same unit, which is probably what happens on a refresh or re-entry, the delegate stacks and DropChest fires once per subscription. I want to remove the handler just before adding it. C# allows removing a handler that was never added, so the first run is unaffected. This keeps the subscription next to where it is made and avoids tracking state. The cleanup path that unsubscribes on close still needs a look.

In the ultra-cast search, the loop bound is GetChallenger.Count, but _playerItems probably holds only MaxShowNum_Player entries. A bigger team would then index out of range. I will clamp the bound with Mathf.Min. Tests should check that one death gives one chest after the setup runs twice, and that a team larger than MaxShowNum_Player scans without an exception.